When a recorder registers the same file twice by a relative path, once when it starts and again when it stops, the stop registration fails to find the first entry. The file ends up listed twice, once without an end time. Each recording should be tracked once, whatever path form is used.

Right now Register looks for an existing entry by comparing the incoming file string, case-insensitively, against each stored File. When it creates an entry, though, it stores Path.GetFullPath(file). A caller that passes a relative path like "v/cam a.mp4" gets a full path stored on the first call. On the second call the raw relative string is compared against that stored full path, so the lookup misses and a duplicate entry is added. The first entry keeps End as DateTime.MinValue, and the later pairing could list the same video twice or treat it as still open.

My fix is to normalize once, right after taking the lock, and use the normalized value for both the lookup and the new entry. Normalizing only at insert is what breaks the lookup, and comparing two different forms isn't sensible anyway. The empty-file and unknown-start guards still run before normalization, so GetFullPath never sees an empty string. A test should register a file by a relative path at start and again at stop, then check that a single video entry comes out with an end time.